Save files such as Highscore.txt and LevelUnlocked.txt are written next to the app's persistent data folder, not inside it, because the file name is glued straight onto persistentDataPath. The result is stray files beside the folder, possibly in places the app can't write to on some platforms. All reads, writes and existence checks should use files inside the persistent data folder, and the tests should follow.

In CheckSystem, CheckDataPath tests File.Exists on Application.persistentDataPath + _dataName. InitHighscoreSaveGame, ResetLevelUnlock and InitLevelUnlocked open StreamWriters on persistentDataPath + "Highscore.txt" or + "LevelUnlocked.txt". persistentDataPath has no trailing separator, so every one of these paths resolves to a sibling of the folder, for example ".../PersistentDataLevelUnlocked.txt". The same bare concatenation appears in MainMenu, SaveLevelNameToTXT, HighScoreTable and LevelSelection. The fix has to reach all of them at once. If it doesn't, CheckSystem would create the file inside the folder while a reader such as LevelSelection still looks beside it and throws on the missing file.

I'll insert "/" in front of the name at each call, which keeps the existing style. In CheckDataPath that means joining "/" + _dataName, since callers probably pass bare names like "Highscore.txt". The comments in SaveLevelNameToTXT, HighScoreTable and LevelSelection that describe the old sibling placement need updating. The tests' SaveFile helper should switch to Path.Combine and become static so the static Table() and Unlocked() can use it. The tests should also write and read through SaveFile rather than hand-built paths. That pins down that the game and the tests agree on the file lying inside the folder. Saves left at the old sibling location are not migrated, so existing players probably start from fresh defaults.